The hop-in tests include a separate test that opens the game, taps, checks that the player's Animator hop flag lasts only one frame, then hits the line and checks the end panel. An existing test already runs that tap, line-hit and end flow. The one-frame hop check should live in that existing test, so the suite repeats less setup and still covers the check.

Today ASavedCharacterWithoutTheEyeHopsByItsAnimatorForOneFrame sets SelectedCharacter to "Frog" and opens the game. It checks that the first entry in CharactersCtrl.characters is inactive, then taps. It asserts that the Animator's "IsHop" bool is true, steps one frame with FrameDriver.Step, and asserts the bool is false. Last, it hits Line and expects panelEnd to be active. An earlier test already taps, hits Line, checks panelEnd and sends GameExit to the camera. I will move the Animator checks into that test, right after Tap and before Hit(Line), and drop the standalone test. I am keeping the assertions themselves, not writing a new kind of check.

The risk is that the earlier test's player may not be the saved Frog. I still need to confirm that whatever Gm.Player is there has an Animator with an "IsHop" parameter that is set on tap. A different character might hop in some other way. The extra frame step between tap and hit should not stop panelEnd from activating. The Frog-specific checks, the saved-character name and the inactive first character, go away with this, so I should look at whether another test already covers selecting a saved character.